Sequences created on the fly without an id, such as auto visualisations, still go through preloading and releasing. Whatever the controllers load for them is stored under an empty id, so it cannot be tracked or released properly. Sequences with no id should preload and release nothing.

PreloadSequence and ReleaseSequence return early only when the sequence is null or the SceneManager is missing. Otherwise they walk every action from GetActions. The controllers key what they load by the sequence's id, so a sequence without an id probably loads assets under a null or empty key. Separate id-less sequences would then share that key, and a release could drop assets another one still uses. I could try to make the controllers cope with empty keys, but nothing sensible can be tracked without an id. Putting the guard in these two entry points is simpler and keeps both sides symmetric. I'll add a short doc note saying why.

I'll use string.IsNullOrEmpty, which covers both null and empty ids. The id-less sequence still runs; it just gets no preload ahead of time. Whether the controllers then load on demand during playback needs a look. A test should check that a sequence with an empty id makes no controller preload or release calls, and that a sequence with an id behaves as before.